The watcher that keeps Miner Helper running misbehaves when a check takes longer than the timer interval. Overlapping checks can corrupt the shared PID lists, and concurrent log writes can clash on the log file. Each restart also leaks a process handle. Checks and log writes need to happen one at a time, and handles must be released.

Timer_Elapsed is driven by a System.Timers.Timer, which raises Elapsed on thread-pool threads. If one tick runs past the interval, the next tick starts alongside it. Both ticks then mutate mhPID and missingPID, which are probably plain Lists, with Add, Remove and Clear, so the lists can end up inconsistent. writeLog prints to the console and reopens the log file on every call. That means a tick and Main can both try to open the file at once and fail. The simplest fix that matches these static methods is MethodImplOptions.Synchronized on both. That serializes each method on the type object. I could stop the timer during each tick or add an explicit lock object, but marking the methods is smaller. writeLog is called from inside Timer_Elapsed on the same thread, so the re-entrant monitor does not deadlock.

Separately, the Process objects returned when restarting or starting Miner Helper are never disposed. I only need p.Id, so I dispose each one right after recording its PID. A test should fire overlapping ticks and check that the PID lists stay intact and that log lines are never lost.